The order-number routine in the estoque code builds its empresa_parametro queries with `Empresa_id.ToString().ToString()`. The second call does nothing, and it hides the real intent of lines that are already long and hard to read. The same pattern repeats in both blocks that reserve a number, in the main path and in the fallback. It also matches similar leftovers elsewhere in the module.

I want these expressions tidied so the SQL text is easier to follow. The queries sent to the database, the number read from item 43 and the value written back must not change.

Today both routines that reserve an order number work the same way. They look up the highest `pedido` with `uso = 5` for the company through `sql_.RetornaScalar`. They then load the `empresa_parametro` row with `item=43`, set `campo_valor` to `nro + 1`, write it back with `RetornaUpdate`, and read `nroPedido` from the row. If anything in the try block throws, the catch block reloads the same row, takes its stored `campo_valor` as the base, increments it and saves it. The company filter in the SELECT and UPDATE statements of both blocks is built from `Empresa_id.ToString().ToString()`. The `pedido` lookup just above already uses a single `Empresa_id.ToString()`.

The doubled call has no effect. The first `ToString()` already yields a string, and calling `ToString()` on a string returns that same string. The concatenated SQL is therefore identical with one call or two. The extra call is only noise, and it makes a reader wonder whether `Empresa_id` is something other than a plain value. Removing it brings these lines in line with the `pedido` query next to them. Every place the company id goes into these statements then reads the same way.

I am keeping this change narrow on purpose. The code suggests larger rewrites, such as pulling the repeated SELECT/UPDATE pair into a helper, since it appears four times across the two routines, or reworking how the query text is assembled. Each of those would alter the structure or the text sent to the database. That is a separate decision with its own review. This task is only about readability with unchanged behaviour, so I am making the same edit in all eight places and leaving the statements, the try/catch flow, the `nro + 1` arithmetic and the `(int)` casts exactly as they are. The surrounding cleanup in the module follows the same idea: a redundant `ToString()` on `this.Name` and on `AppDomain.CurrentDomain.BaseDirectory` is dropped, a `Convert.ToInt32` around integer arithmetic is dropped, and a `? true : false` on a comparison is dropped. None of these changes what the code computes.

The edge cases come down to the type of `Empresa_id`, which is probably an int or similar value type. For a value type, one `ToString()` gives the same text as two. If it were a reference that could be null, the first call would already throw before the second, so behaviour on failure is the same too. I do not expect culture formatting to matter here, because the first call was always the one doing the conversion and that call stays. The spacing and spelling of the literals around the id, such as the double spaces in "SELECT *  FROM  empresa_parametro", stay exactly as they are.

Nothing else has to change alongside this. The queries, the tables they touch and the way `nroPedido` is returned to callers are the same. I will still search the project for other `ToString().ToString()` occurrences. If any exist, they are candidates for the same cleanup, though I will only touch them where the inner value is clearly already a string.

A test should pin down that the strings passed to `RetornaDataSet` and `RetornaUpdate` are identical before and after for a given company id, in both the normal path and the fallback. It should also check that `nroPedido` still comes out as the previous maximum plus one. In the fallback path, it should be the stored item 43 value plus one.